Panels across the project reach the loading overlay and the audio manager through the generic SingletonClass<T>.Instance wrapper, while other managers such as PopupCanvas and Configuration are reached directly through their own Instance. We want LoadingCanvas and AudioManager to be called the same direct way everywhere, so the access pattern is consistent and the panels no longer depend on the generic wrapper for these two.

In RankingPanel the leaderboard request opens the overlay with SingletonClass<LoadingCanvas>.Instance.ShowLoadingPopUp("Loading..."). The success callback and the failure callback each close it through the same wrapper. CloseOnclick plays the tap sound through SingletonClass<AudioManager>.Instance. Right beside these calls, PopupCanvas.Instance, Configuration.Instance and Database.Instance are used directly. So the wrapper is the odd one out. I'll switch every such call to LoadingCanvas.Instance and AudioManager.Instance. I'm only changing how the instance is reached: call order, the "Loading..." text, the hide-before-alert order in the failure path, and the animator trigger stay exactly as they are.

This only compiles if LoadingCanvas and AudioManager expose a static Instance of their own. That probably means they become self-managed singletons, and I still need to check that. I'll also check whether anything still relies on SingletonClass creating the object lazily. If the overlay or audio object isn't already in the scene when RankingPanel calls it, a plain static Instance could be null where the wrapper would have built one. The same swap is needed in SendGiftPanel, RedeemPanel, BetAmountSelectionPanel, OTPVarification and the other callers, and a project-wide search should find no uses left. A play-mode check should confirm that opening the ranking panel shows and then hides the overlay on both success and failure, and that closing it plays the tap sound.